When the player kills the monster in the realm trial copy, the game handles it like any other copy and asks for the generic copy result. The server never hears that the trial was won, and the player never sees the trial's own finished banner. The trial's win should be reported, its banner shown, and the player returned to the city afterwards.

Today, once the copy's goal is met (_hasOvered), this code always calls CopyMode.RequestResult(0), whatever kind of copy it is. The realm trial is a type 2 copy with subtype 18. It needs its own path: StateLevelControl.requestDujieSucced with the current map id, which is the 43.4 request, and then StateLevelBattleView.openFinishedView to show the banner. I'm branching on MapParser.Instance.MapVo type and subtype right where _hasOvered is checked. Every other copy stays on the RequestResult(0) path in the else branch. I'd rather not give the trial its own goal-tracking switch case, because the kill detection above already works. Only the reporting differs.

The banner view needs a gameObject, so the battle view has to bind StateLevelBattleView to its "StateLevelBattleView" child and close it at setup. A test should enter trial 21801 from task 10050 and kill the monster. It should then check that the banner is shown, 43.4 is sent, the level reaches 6, no 8.5 goes out, and 8.4 brings the player back to map 10000 with the banner closed.